Several test projects each carry their own identical helper for finding a form control by name, and at least one also has its own way of reading private fields of a form. This copy-pasted reflection code should live in a single shared place so every suite uses one consistent version.

Today this test helper class defines a public static Control<T>(Form, string). It calls forma.Controls.Find with searchAll true and casts the first hit. The same method is copied into the JalbeVia, EllaZo and PSDefinicionImpuestos test classes. Some EllaZo tests call it through Datos.Control, and IxtaLia reads private fields through Datos.Campo. The suites already share Pruebas.Comun.BaseDatos and Dialogos, so the natural fix is a Reflexion static class in Pruebas.Comun. It would hold Control<T> plus a Campo that reads instance fields, public or not, and each file would import it with using static.

In this file I delete the local Control<T> and add the using static for Reflexion. The behaviour stays the same, including the IndexOutOfRange when no control matches. Since the method here was public, I still need to check other callers in this project that qualify it with the class name, and rewrite them to the unqualified call. A build of every test project, with the existing tests passing unchanged, is what confirms this.